In the incBuild build-number incrementer, the local holding the text after the define name is called `tstStr`. The name suggests test scaffolding, not the number being read, and that makes this parsing step harder to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

The code finds the line containing `findString` and takes the substring that follows the name to the end of the line. It trims that text, converts it with Convert.ToInt32, increments it and writes back "#define " + findString + " " + num. The string feeding the conversion is named `tstStr`, which reads like leftover test code. It is really the numeric part of the define, so I'll rename it `numStr` to match `num`. This is a pure rename. The Substring arithmetic, the Trim, the conversion and the increment stay untouched.

The existing comments already describe edge cases that do not change. With no matching line, findLine is empty and the code throws before writing. A trailing comment or a value above 2147483647 also throws. The variable is local, so both of its uses change together and nothing else needs editing. A test only needs to confirm that a define of 41 still becomes 42.